The UI tests drive the program's jobs and answer the modal dialogs they open, but they do this from whatever thread the test runner picks. Under Mono, WinForms wants all windows on one thread, and a dialog that is only hidden leaves its owner disabled. The helpers also reach only controls a form keeps in its Controls tree, not menu items, picture boxes, private fields or properties, and they need the dialog's type to be visible to the test. I want these tests to run reliably under Mono, reach whatever a window holds, and report failures with their original stack.

Today the helper module has two pieces. `Beantworten(Of T)` starts a 50 ms WinForms `Timer` that walks `Application.OpenForms`, finds a visible form of type T, stops and disposes itself, and hands the form to the test. `Feld` calls `Controls.Find(Name, True)(0)`. The test calls the job on its own runner thread, so the timer and the modal `ShowDialog` run on whichever thread xUnit uses. Under Mono that is a problem: WinForms there expects one thread for all windows. The program's start also sets up `Dialoge_freigeben_einrichten`, which re-enables windows after a hidden dialog, and the tests never run that.

My plan is one background STA thread, created lazily under a `SyncLock`, that first calls `AD_0.Mod_Dialoge.Dialoge_freigeben_einrichten()` and then works through a `BlockingCollection(Of Action)`. A public `Fenster` queues the test's steps and waits on a `ManualResetEventSlim`. Any exception from the steps is caught, carried back, and rethrown with `ExceptionDispatchInfo.Capture(...).Throw()`, so a failed `Assert` keeps its stack trace. I considered letting each test spin up its own STA thread. That would still give Mono several UI threads over one run, so one shared thread is the point of the change. `IsBackground` keeps it from holding the process open.

`Beantworten` will match on a string: the form is visible and its type name ends with the given text. Tests can then answer dialogs whose classes are Friend in another assembly, such as `F_AD_Error`. The generic overload stays and simply passes `GetType(T).Name`. I snapshot `OpenForms` with `ToList()` before looping, because the answer may close a form while the collection is being read. The interval goes to 100 ms. Each call still gets its own timer, so one test can queue answers for several dialogs in turn.

`Feld` becomes reflection over the object's type and its base types, looking for a field or property by name, NonPublic included and case ignored. That reaches WithEvents fields, tool-strip items and plain data members that `Controls.Find` never sees. For properties I use DeclaredOnly at each level, so a property shadowed in a derived class does not throw an ambiguous-match error. Fields are checked before properties. A missing name throws an `ArgumentException` naming the member, which is clearer than the old index error. The function now returns `Object`, so callers have to cast, for example with `CType(..., TextBox)`.

I also need a click helper. For a `ToolStripItem` or a `Button` it calls `PerformClick`. For anything else, such as a picture box, it invokes the protected `Control.OnClick` through reflection with `EventArgs.Empty`. Other parts have to change with this. The error-window test moves inside `Fenster`, loops over both languages and uses the new helpers. Dialogs that `Me.Hide()`, like `F_VA_AWG_TP_neu_`, should probably `Me.Close()`, because under Mono a hide leaves the owner disabled. Image paths that use backslashes need converting to forward slashes before `FromFile`, since Mono on Linux does not read backslash paths.

Tests should pin down several things. A dialog opened inside `Fenster` is answered and the job returns. An assertion failing on the window thread fails the test with its original trace. Two tests in a row reuse the same thread without hanging. `Feld` finds Friend controls, menu items and private properties, and throws for an unknown name. The error window shows code 211 and the right text in both languages.